The LAN plugin reports the subnet mask where it should report the device's IP address, so ConnectInfo.IPAddress is wrong after traffic or a state change. Calling Connect with a profile also raises no connected state event and does not mark the plugin as connected. Both should be fixed so callers see the real address and connection state.

The plugin fills curConInfo from DevicesUtil.getDHCPData in two places, one before TrafficOccurred fires and one before ConnectionStateChanged fires. Both places write subnetMask into IPAddress, while ipAddress is fetched and then left unused. That looks like a simple copy error, and the fix is to assign ipAddress in both spots. Separately, Connect only stores the profile and returns true. It never sets isconnected and never raises onConnectionStateChanged, so a consumer that follows events sees nothing. I'll set isconnected and raise 10202 "LAN connected." inside the existing try block, so that a failure still goes to the catch and is reported the same way as now.

For tests, the existing OpenDevice traffic test should also check that ConnectInfo.IPAddress is 127.0.0.1 on "lo". A new test should call Connect with a bare Profile and expect exactly one event, "ConnectionStateChanged 10202", along with the loopback address. It should then call CloseDevice and expect 10204 as the second event, which confirms that close still follows a Connect that did not go through OpenDevice.